In the touch handling of SuperWeapons, the field that remembers which UI element a touch started on is called `rez`. The name says nothing about its purpose, and it sits right next to `clickedOn`, which holds the element under the finger when the touch ends. Anyone reading the began/ended logic has to reconstruct what `rez` means before the press-versus-release comparison makes sense. Please give this field a descriptive name so the pause-button and super-weapon activation code is easier to follow. Touch behaviour must stay exactly as it is.

The class tracks two strings for touch input. On `TouchPhase.Began`, the result of `RaycastFunct(touch.position)` goes into both `clickedOn` and `rez`. If `rez` is not one of "MegaImg", "FireImg", "CloneImg" or "ButtonPause", it is cleared to an empty string. It then drives the pause button's press animation and decides whether the mega, fire or clone super power activates. Each of those also checks its own charge and mana thresholds.

When the touch ends, `clickedOn` is set again by a fresh raycast. The code checks `rez == clickedOn` to see whether the finger lifted on the same element it pressed. In that case the pause button animates with state 2 and plays the click sound, and the later branches run. Otherwise there is a fallback that still animates the pause button back when `rez` was "ButtonPause". So `rez` really means "the element the touch was pressed on", and the obscure name is the only problem here.

I'll rename it to `pressedOn`. That pairs naturally with `clickedOn` and makes the release comparison read as a press/release match. I could have merged the two fields or moved the logic into helpers, since the began and ended blocks both call `GameObject.Find` on the same name. I'm not doing that, because the request is readability without any change in behaviour, and a pure rename keeps the risk at zero. The field is private and declared in this class, so it probably has no uses elsewhere. I still need a quick project search to confirm nothing else refers to `rez`, for example through reflection or serialization. As a non-public, non-serialized field it should not carry saved scene data.

Every use has to change in step: the declaration, the chained assignment in the began phase, the whitelist check that clears the value, the three activation conditions, the equality test on release, and all three "ButtonPause" animation branches. If I miss one, the build fails rather than misbehaving silently, which makes a rename safe here. I must not touch `clickedOn`'s separate reassignment or the `tID`/`tID2` sentinel resets.

A test can only pin down that behaviour is unchanged. Pressing and releasing on the pause button should animate it through states 1 and 2 and play the click sound when sound is on. Pressing on the pause button and releasing elsewhere should only reset the animation. Pressing on a non-whitelisted element must not activate any super weapon. Each super-weapon image should still activate only under its existing charge and mana conditions.